When a listener reacts to the end of an item by calling Stop on the mixer output, the output ignores it and goes on to the next item, or starts over from the first when looping is enabled. Stop should end the whole play at once, even when it is called from within the end-of-item notification.

Today Stop returns early when IsPlaying is false and only bumps m_generation after that check. The end-of-item path calls Close and raises PlayChanged(false) before it compares its captured generation with m_generation. So a handler that calls Stop at that moment finds the output already not playing. It returns without touching the counter, the comparison still matches, and the code starts GetNextToPlay, or GetFirstToPlay when LoopEnabled is set. The fix is to bump m_generation before the IsPlaying check. A Stop on an idle output then only advances a counter that the end path compares against its captured value, which is harmless. I would rather do that than add a separate "stopped during end" flag, because the generation already exists to cancel a pending continuation.

In the end path I will replace the early return with a condition inside the try. The continuation is then skipped, and whatever follows the try/catch, which still needs a look, is not bypassed. A test should raise the end of an item with a PlayChanged handler that calls Stop, and check that no next item and no loop restart begins. A second test should check that without such a handler the play still advances.